The correlated normal generators do not produce what their parameters promise. The bivariate generator draws both columns with the first mean and deviation, so the second mean and deviation do nothing. When the first mean is nonzero, part of it also leaks into the second column through the rho term. The multivariate path throws away the Cholesky factor's diagonal and replaces it with 1. That means any decomposed matrix whose factor diagonal is not all ones gives the wrong covariance. Each column should get its own mean and spread, and the full factor should be honoured, so callers get the correlation structure they ask for.

Today the bivariate routine calls RandNormSet with m1 and s1 for all 2n draws. It takes the first n as column 0 and builds column 1 as rho times column 0 plus sqrt(1 − rho²) times the later draws. The existing comments already admit the consequences: m2 and s2 are ignored, and column 1 inherits rho·m1 as an offset. The mixing step assumes unit-variance, zero-mean inputs, so feeding it shifted and scaled values breaks the construction. Over in the Cholesky path, spdmatrixcholesky factors corrmat in place and hands it to MultiVariate. MultiVariate copies the strict lower triangle and forces the diagonal to 1. For a correlation matrix only the first diagonal entry of the factor is 1, in general. The other diagonal entries equal sqrt(1 − sum of squares of the row's off-diagonal entries), so forcing them to 1 inflates the variances and distorts the correlations.

For the bivariate case I prefer to draw standard normals, RandNormSet(0, 1, …). I then do the rho mixing on those raw draws and apply each column's own mean and deviation at the end. Column 0 becomes m1 + s1·z1, and column 1 becomes m2 + s2·(rho·z1 + sqrt(1 − rho²)·z2). That keeps the correlation exactly rho whatever the means and scales are. Post-correcting the old output is the alternative, and it would be messier. In MultiVariate I copy the diagonal as well as the lower triangle and still zero the upper part. The comment in the Cholesky caller has to stop claiming the diagonal is reset. Anything else that calls MultiVariate directly and counts on the diagonal being forced to 1 probably needs a look, because that behaviour changes. rho with |rho| > 1 still yields NaN from the square root, as before.

Tests should check several things with a large n. Sample means and deviations of each bivariate column should match m1, s1, m2 and s2, and the sample Pearson correlation should be close to rho even when m1 is nonzero. For the Cholesky route, a 3×3 correlation matrix should come back with unit sample variances and the requested pairwise correlations.